Equality on the Total Focusing Method setup in the V1_0R2 history model throws an ArgumentNullException whenever ContextSetups, Pulsers, Receivers or either wave-type list is null. This happens when the null is on either side of the comparison. Setups read from older or partial data can have these lists unset, so comparing two such setups crashes instead of giving an answer. Equals should treat two null lists as matching and a null list against a non-null one as a mismatch. It should keep the order-sensitive comparison when both lists exist. The same fix should go into the other TFM setup versions.

Right now Equals chains ContextSetups.SequenceEqual(other.ContextSetups) with the same call for Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. LINQ's SequenceEqual throws when either argument is null. So if any of those lists is null on this instance or on other, Equals throws instead of returning a result. The comment above the return even documents this as a precondition: the lists "must be non-null on both sides, or SequenceEqual throws". ComputationZoneSetup already goes through the static Equals, which handles nulls, and SoundVelocities uses its own AreSameVelocities. Only these five lists are left unprotected.

I want a small generic static helper that returns true when both sides are null and false when only one is. Otherwise it defers to SequenceEqual, which keeps the current order-sensitive, element-wise semantics. I could inline null-conditional checks at each of the five call sites, but that would make an already very long boolean expression unreadable and invite copy mistakes. I could also normalise null lists to empty ones, but that would make null equal to empty, which is a semantic change I'm not asking for. The helper goes in as a private static method next to Equals, and the comment is reworded to state the new contract. The same helper and the same call-site swap apply to the V1_0R7, V1_0R23 and V1_0R34 TFM setup classes. V1_0R34 also picks up ScattererAngle and IsScattererDirectional in equality and a deep copy of TCGAIMGainMap in Clone. GetHashCode probably still needs a look to make sure it doesn't dereference these lists when they are null.

Tests should cover several cases for each of the five lists. Both null should give equal without throwing. Null on one side against an empty or populated list on the other should give not equal, in both directions. Equal lists in a different order should still give not equal. A fully populated pair should still compare equal, to confirm nothing else regressed.